The code that saves and opens .EXR model files lists the seven header values twice: once in the order they are written and once, field by field, in the order they are read back. If someone adds or reorders a header value in one place and forgets the other, files are silently misread. The thirteen tables are already driven by a single list of names. The header should work the same way, with one ordered list shared by save and open, so the two cannot drift apart. The file format, the version check and its message must not change.

Today `SaveAutoDeskModel` writes `VersionNo` and then loops over an inline array of seven header values: `Version`, `IsRevitModelAvailable`, `ModelAvailable`, `IsUpdatingETABSModel`, `SelectedObjectOnly`, `ForceUnits` and `ProjectName`. `OpenAutoDeskModel` reads the same seven back inside a `With model` block, using hand-written `FileGetObject` calls. It then calls `model.Initialize()` and rebuilds each table from `TableNames`. The tables already have one source of truth for their order. The header has two, and nothing ties them together.

I want a single private `HeaderNames` array in the module that holds those seven names in file order. Save fetches each value with `CallByName(model, name, CallType.Get)` and passes it to `FilePutObject`. Open reads each into a fresh `Object` with `FileGetObject`, then assigns it with `CallByName(..., CallType.Let, value)`. This mirrors how the tables already use `"Number" & name` through `CallByName`. I could have kept the `With` block and added a comment asking people to keep the two sides in sync. That is the fragile arrangement I want to remove. A plain reflection-on-fields approach would also work, but `CallByName` matches what the table code does and handles the conversion from the boxed value to the field's type on assignment. That conversion is the part to watch. `FilePutObject` records the value's type, so reading into `Nothing` should bring back the same type. `ForceUnits` and the booleans should then convert cleanly. A round-trip test should confirm this.

While here, I want fewer indirections. The `ModelFileVersion` constant is used only for the check and its message, so I inline `3`. The message text stays "This file is not a ZenleLixXCAD model file of version 3.", which is what it produced before. The version comment moves next to the `VersionNo` write. Other code may refer to `ModelFileVersion`. The test helper sets `VersionNo = 3` literally, but the rest of the project still needs a look before the constant goes. The same applies to `GetTable`. Save can index the field through `CallByName` directly. Open can get the element type from `GetType(S_AutoDeskModel).GetField(name).FieldType`, which is what `Initialize` already does. `GetTable` then has no callers here, but export and import code must be checked for other uses before I delete it.

On open, I drop the `model.Initialize()` call. The table loop builds an array for every name in `TableNames`, using the field's element type rather than the current value's type. A missing table is therefore not an issue, because every table is replaced anyway. A count of zero gives an empty array, which is what `Initialize` would have left. On save, I should be careful about indexing through a late-bound call for each record. It is slower, but table sizes are modest and the written bytes are unchanged.

I also trim the comments. The header comment shrinks. Comments that restate the obvious go: the bounding-rectangle note on floors, the formula example, the point and area load note, and the "13 tables in order" remark. The file's top comment still says lengths are in feet and forces in `ForceUnits`.

A test should save a model with non-default header values and non-empty tables, then open it into a fresh `S_AutoDeskModel`. It should assert that all seven header values, the table counts, and sample records come back equal. A second case should write a `VersionNo` other than 3. It should check that open returns False, with forms closed through the existing helper so the message box does not block. A byte comparison with a file written before this change would pin the format down exactly.